The tests cannot tell which folder a file dialog opens in. A test can record the file name the program chooses, but not the starting directory. That leaves unchecked whether the dialog opens in the program's "documents" folder. Tests should capture each dialog's starting folder so they can assert it.

The test dialog handler answers each "DialogForm" on its own. It finds the editable ComboBox for the file name and sets it to Oeffnen or to a path under ordner. It records the result in Dateien and clicks Save or Open. Nothing about the folder the dialog is showing gets recorded, so a wrong initial directory goes unnoticed. I will add a public Verzeichnisse list next to Dateien. For each dialog it records the current folder of the folder picker.

The picker's type is only reachable by name here, so I find the single control whose type name is "DirComboBox" and read its CurrentFolder property through reflection. I read it before overwriting the name, so the recorded value is where the dialog opened. Single makes a dialog without that control, or with two of them, fail loudly instead of being silently skipped. The payment-receipt test should then assert that exactly one dialog opened in Path.Combine(Programm.Ordner, "documents").